The site-visit action list shows an officer the unscheduled visit reports filed by anyone in his office, not just his own. An officer should see the items assigned to his post plus only the unassigned reports he put on file himself. Colleagues' reports should stay off his list.

When lUserId is not -1, the query keeps rows whose AssignTo matches the officer's PostID from Expert. It also keeps unassigned rows (AssignTo = 0) whose ActionByID is in the set of OfficeID values for that expert. Comparing ActionByID, which holds who filed the report, against an office id looks wrong. If ActionByID is a person id, the match is either accidental or it pulls in reports belonging to the office as a whole. Either way, an officer sees unassigned items he did not file. The fix is to compare ActionByID directly with @p6, the login's person id. The post branch stays as it is, and the doc comment needs updating to say "he put on file himself".

When lUserId is -1 the filter is skipped, so the full list for every officer does not change. Whoever fills in ActionByID when a report is saved from SiteVisitDetails still needs a look, to confirm it stores the expert id and not the office id. A test should check that an unassigned item filed by a colleague in the same office no longer appears for the officer. The officer's own unassigned items and the items assigned to his post should still appear.